The STB policy settings application service refers to domain types by long, partly qualified names such as Domain.SeparationReasons.SeparationReason, Domain.STBPolicySettings.STBPolicySetting and Domain.Shared.Exceptions.ExceptionCodes. The same class already uses the short STBPolicySetting name in its mapping calls, so the style is mixed and the create and update methods are harder to read than they need to be. Please make the service use the short type names throughout, in line with the similar cleanup in the MongoDB repositories and module. Behaviour, error codes and the handling of reason ids must not change.

The service has two main methods. The create path rejects a null or empty SeparationReasons list with STBPolicySettings_Er0003_SeparationReasonListWasEmpty. It then builds a list of SeparationReason, giving each one a fresh Guid from GuidGenerator, and passes country, country code, name, short code, accrual policies and the reasons to _sTBPolicySettingsManager.CreateAsync. The update path applies the same empty check with the same code. It keeps each incoming id, creates a new Guid only when the id is Guid.Empty, and calls UpdateAsync without CountryCode or ShortCode. Both methods map the result with ObjectMapper.Map<STBPolicySetting, STBPolicySettingDto>, and that call already uses the short name.

Nothing is broken at runtime. The problem is readability. The long names resolve only because the class sits inside the ZENVELIX.Common.ProductMasterSettings.Application namespace, so "Domain." is looked up relative to the enclosing ZENVELIX.Common.ProductMasterSettings. The file already imports Domain.SeparationReasons and Domain.STBPolicySettings, which makes the prefixes on SeparationReason and STBPolicySetting redundant. Only ExceptionCodes lacks a matching using. Mixing short and long forms of the same type within a few lines is confusing.

I plan to add a using for ZENVELIX.Common.ProductMasterSettings.Domain.Shared.Exceptions and then write the plain names everywhere. I prefer that to using aliases or the global:: prefix, since aliases would add another name to learn, and the imports needed for the plain names are already there or cost one line. I will not rename locals or restructure the loops in this pass. Keeping the change purely about names makes it easy to check that the logic is untouched.

The real risk is ambiguity. If ExceptionCodes, SeparationReason or STBPolicySetting also exists in one of the other imported namespaces, the Contracts ones for example, the short name becomes an ambiguous reference and the build fails. The existing unqualified STBPolicySetting in the Map call suggests that name is already unambiguous. Probably SeparationReason is too, since its namespace is already imported, but I still need to look at the Contracts and AppService namespaces for any same-named type. CustomBusinessException is already unqualified, so its namespace is covered by an existing using. I should confirm the new import does not bring in a second type with that name.

The same simplification is happening in the MongoDB layer. STBPolicySettingRepository, SeparationReasonRepository and the AddRepository registration in ProductMasterSettingsLibMongoDbModule drop the ProductMasterSettings.Domain.STBPolicySettings prefix. Those files need the right usings to compile, and I should make sure the full solution builds, not just this project.

A test should pin down behaviour that must stay the same. Create and update should both throw CustomBusinessException with Er0003 for a null list and for an empty list. Create should assign new ids even when the input carries them. Update should keep non-empty ids and assign a new one only for Guid.Empty. Reasons should stay in request order, and update should still leave CountryCode and ShortCode alone. If those pass and the solution compiles with no ambiguity errors, the rename is done.